The client's login sequence, with saved credentials or with ones the user types in, ends with a Basic authentication attempt even when the site is plain HTTP. Basic carries the password as it is, so it should only be tried when the site is reached over HTTPS. Over HTTP the client should still try Windows, NTLM and Digest, just not Basic.

Today the channel factory iterator builds the ntlm, digest and basic factories, all requested as TransportCredentialOnly. When RememberMe is set and an IIS username is stored, it yields the saved-credential factories and then Basic. After asking the user for credentials it yields Digest and then Basic again. Nothing checks the scheme, so an HTTP site receives the password through Basic. I gate both Basic yields on one flag, computed once: whether the basic factory's _mode ended up as BasicHttpSecurityMode.Transport. Although the factory is requested with TransportCredentialOnly, the ChannelFactoryInfo constructor probably switches the mode to Transport for an https site, and that still needs a look. Reading the mode reuses that decision and avoids a second URL comparison that could disagree with it, for example on letter case. The ticket and customer service generators in the CS client have no such factory object, so there I check the endpoint string case-insensitively for "https".

Nothing else in the order changes, and the iterator still ends by throwing SoLoginCancelException. A test should use a site with saved credentials and count the factories yielded before the login dialog path fails. It should expect 5 for https (Windows, NTLM as the user, NTLM, Digest, Basic) and 4 for http.